Pasting rich content from the clipboard, such as RTF copied from Word, should arrive as HTML in the editor. It should not be lost or reduced to bare text. Clipboard data that is already HTML should be used exactly as it comes. When plain text is requested, the text should still come through cleanly. Sometimes Windows refuses to paste into a protected browser. In that case the caller needs to know the paste failed so it can fall back to the clipboard's plain text. Without that signal, users get an empty paste and no explanation.

Today HtmlPasteHelper can read HTML that is already on the clipboard through ReadClipboardHtmlWithEncoding. It also holds a shared cmdGUID that nothing assigns here, so it stays Guid.Empty, which is the standard OLE command group. Nothing turns non-HTML formats into HTML. I want to use the browser engine itself as the converter. I load an empty contenteditable body into a hidden WebBrowser, focus it, and run the browser's own Paste command through IOleCommandTarget.Exec on the DOM document. I use OLECMDID_PASTE (13) with OLECMDEXECOPT_DONTPROMPTUSER (2). Then I read back InnerHtml, or InnerText for TextFormat.Plain. This saves writing an RTF parser, and the result matches what the browser would produce on a direct paste.

Failure has to be reported, not swallowed. PerformWbPaste sets problemOccurred when Exec returns a non-zero HRESULT, or when anything throws, for example if the DomDocument cast fails. ConvertClipboardContentsUsingWB then returns "" so the caller can fall back to Clipboard.GetText. For any format other than Plain, clipboard HTML wins and the browser is skipped. I only pump messages once with Application.DoEvents after setting DocumentText, so the document or body may not exist yet. In that case I return the plain text directly, or wrapped in paragraphs through elvobex.lib.Util.PlainText2HTML. The flag is only written on the paste path, so callers should initialise it to False. The WebBrowser is disposed by the Using block.

Callers that paste into the editor still need a look so they use this function and honour the flag. Alongside this, an import in another file moves from elvobex.manager.Options to elvobex.lib.Options, probably because that Options code now lives in the library. Tests should run on an STA thread with a controlled clipboard. They should check that HTML on the clipboard comes back unchanged, that RTF-only content yields HTML, and that Plain yields text. A refused paste should set problemOccurred and return "".